Importing a second model in the same process can resolve rule and operation names against entries left over from an earlier import, because the name lookups are shared process-wide. Each import command should resolve names only against the model it is importing, and its lookups should last only as long as the command.

Right now ruleIndexByName and operationIndexByName are static readonly dictionaries, and the doc comment says so plainly: they are shared by every instance and every import, and entries live for the life of the process. So once one import registers a name, every later command sees that entry. A second model with a rule or operation of the same name could resolve to the earlier model's mapping, or collide when it is registered. The lookups also keep growing across imports. I'm making both dictionaries instance fields so that each command builds its own index from its own model. I'm also rewriting the comment to match: the index belongs to the instance, and an entry lasts for the life of the command.

I'm leaving operationIndexLock static for now. Now that the data is per instance, a shared lock probably only adds needless contention. I'll still check whether any static members read these dictionaries, because those would stop compiling once the fields are no longer static. I also need to check how the lock is used. A test should import two models that share a rule name in one process and assert that each resolves to its own id.